The inventory parameter settings view (sales on credit warning, over-limit warning, below reference price, remember price, anti-malicious order audit) still reads its parameter keys, MAC value and menu id from the old `ConstantValue` holder. The surrounding views have moved to a single shared constants class, and this screen needs to follow them so the project builds against one source of constants. The screen must keep working exactly as it does now. It should load the saved checkbox states, save them under the same keys, and write the same operation log entry.

This view covers the sales and purchase inventory parameters. On load, `InitializeBaseParams` asks `BaseParamManager.Instance.GetBaseParameterList` for the rows matching a MAC value and a menu id. It then switches on each row's `v_key` to tick the five checkboxes: owe sales, overrun warn, below price, remember price and anti-audit. On save, it builds one `mem_basic_parameter` per checkbox through `GetCheckBoxParam`. A new entity gets `v_mac` set from the same MAC constant. It then calls `SaveInventoryParams`, and on success writes an operation log tagged with the menu id. Every one of these identifiers comes from `ConstantValue`.

The other views I'm touching already point at a single `Constants` class. In them, i18n message strings, tip captions and hint titles now come from `Constants`. Payment-type enums are also being swapped for `BelleRa.ZENRARENPaymentPlatformEnum`. This file is one of the places still tied to the older holder. The job is to repoint every reference here so that nothing in the view depends on `ConstantValue`, and to leave the logic alone.

I'll do a straight reference swap at each use site. A local alias or a thin forwarding property would hide the inconsistency and keep two names alive for the same value. The switch in `InitializeBaseParams` settles one detail. C# `case` labels need compile-time constants, so the key members on `Constants` must be declared `const`, not `static readonly`. If they aren't, this file won't compile, so I need to check how those members are declared before relying on them.

The values matter more than the names. The keys, the MAC value and the menu id all identify rows that are already stored. `GetBaseParameterList` filters on the MAC and menu id, `v_key` is matched against the stored keys, and `GetCheckBoxParam` writes the key and MAC into new rows. If any string on `Constants` differs from the old one, existing settings silently stop loading, and saving creates a second set of rows. I need to check that each of the seven members carries exactly the value it had in `ConstantValue`. Those seven are the five keys, `SELLPURCHASEPARAMS_MAC` and `SELLPURCHASESYSTEM_INVENTORYPARAMS_MENUID`. The operation log also uses the menu id, so a changed value would misfile the log entries too.

Other code probably still refers to `ConstantValue` for these same inventory keys. The business layer or another screen that reads these parameters are likely places. Those references still need a look, so that the readers and this writer agree on the values. I'll also check whether `ConstantValue` can be retired once nothing references it. The user-facing strings in this file stay literal: the "销售见面参数设置" log title and the formatted info content naming the operator. This change doesn't touch them.

For verification, the useful test is a round trip. Tick a known mix of the five checkboxes, save, reopen the view, and confirm the same boxes come back ticked. This proves that keys, MAC and menu id still line up with the stored rows. A second check should start from rows saved before the change and confirm they load correctly, so that no new duplicate rows appear on the next save. It's also worth pinning down, in a unit test, that each key, MAC and menu id member on `Constants` equals the literal it held before. A silent value drift would otherwise only show up as settings that appear reset.